A task record in the Dispo data classes has a RolleID, but there is no easy way to get the staffing (Besetzung) role record it refers to. Callers need the related role object directly, or nothing when the task has no role, without writing their own query each time.

Today the task class exposes RolleID and other related objects, such as ABGruppe. To reach the actual role record, though, a caller has to build the SQL against ts_DataBesetzungStd and map the rows itself. I want a read-only property that returns that record. It gives null when RolleID is 0, which is how "no role" is stored, so no query runs in that case.

I use Connection.Load with ts_DataBesetzungStd.SelectSql plus a parameterised filter on t.Rolleid. I construct each row with the connection, then take FirstOrDefault, which needs System.Linq. A role ID with no matching row gives null instead of throwing. The property hits the database on every access and nothing is cached, so callers in loops should probably hold the result. Tests should check three cases: null for RolleID 0, the matching record for a valid ID, and null for a dangling ID.